In the partial matte mapper, the lambda parameters are still called `border`, apparently left over from mapping borders. That misleads anyone reading how partial matte entities and groups convert. The names should say what is actually being mapped, and behaviour must stay exactly as it is.

`PartialMatteMapper` has two `Map` overloads. One groups `PartialMatteEntity` items by name, size and selected state into `PartialMatteGroup` objects. The other flattens a group's `PartialMattes` back into entities, copying name, size, orientation (as a string) and file path, and taking `Selected` from the group. In both, the lambda parameter is named `border`, which suggests the wrong domain object. It reads like a copy from border-handling code. I'll rename it to `partialMatte` in the `GroupBy` key selector and in the `Select` projection.

This is purely a local rename. The grouping key fields, the property assignments and the `ToString()` on orientation stay the same, so no callers or other files need to change. I'm not adding comments or restructuring the mapping, because the clearer name is enough. Any existing mapper tests should keep passing unchanged. At most, a round-trip test confirming grouping and selected-state propagation would guard against slips in the rename.